The converter form's tests only check that starting the form writes the converter executables and that closing it removes them. Nothing covers a real conversion, so a regression in browsing for a log, running the conversion, the final message box, or the generated RINEX header would go unnoticed. I want end-to-end tests on sample logs. A static type 17 file should convert, and answering Yes should open the output folder. The RINEX file should carry the expected marker name, position, antenna offsets and epoch count. A static type 117 file should only warn, with an OK button, and write nothing.

Right now the test class builds a `rentelix` form and reads its private fields through reflection with a generic `Control<T>` helper. The one existing test, `StartWritesTheConvertersAndClosingRemovesThem`, checks that the helper binaries appear on start, that the progress bar is hidden, and that closing the form deletes them. The real conversion path is never run: Browse, Convert, the closing message box, and the output file. That path is the part users actually depend on.

Driving it headlessly is awkward because two modal dialogs block the test thread. Browse opens a file dialog titled "Browse Quadatix Binary Files", and a run ends with a "Conversion Successful" box. I could refactor the form so the dialogs are injectable, but that means touching production code only to make it testable. Instead I'll stay at the UI level and close them from outside. For Browse, a WinForms timer keeps ticking while the modal loop runs. On each tick it looks in `Application.OpenForms` for the dialog, types the copied log path into the empty plain ComboBox, and presses Open. After that I can assert that `textBox1` holds the path and that `ConvertButton` is enabled before clicking it.

The conversion probably runs on a worker thread, so the result box may belong to another thread. I'll pump with `Application.DoEvents` and short sleeps until the box shows up, with a 60-second timeout so a hang fails the test instead of stalling it. The button click has to go through `Invoke` on the box's own thread. Enumerating `OpenForms` while another thread adds a form can throw `InvalidOperationException`; I'll treat that as "not found yet" and retry. After answering, I wait for `ConvertButton` to be enabled again so the run has fully ended before making assertions. The helper returns the box's button captions, which lets each test check which buttons were offered.

For type 17, Yes should launch `explorer` on the output folder. On this test platform, probably Linux under Mono given the chmod and shebang, I can put a fake `explorer` script at the front of PATH. The script writes its argument to a file next to itself. I restore PATH in a finally block, then check that the recorded folder matches. I then read `static17.21O` and check:
- the program line starts with "TalbeRo_0.1";
- the exact padded lines for MARKER NAME, APPROX POSITION XYZ and ANTENNA: DELTA H/E/N;
- exactly 20 epoch lines starting "> 2021 02 28 15 5".

Exact column layout matters for RINEX, so full-line equality is the right check. I'll also add a small helper that extracts values by the label in column 60, since it will be handy for later header checks.

For type 117 the box offers only OK. The key assertion is that the folder contains nothing except the copied `static117.bin`, which proves no partial output was left behind.

These tests expect sample files under `data/` and a per-test `folder` that the fixture already creates and disposes. The sample logs will need to be copied to the test output directory; that still needs a check in the project file.